The main window's page callbacks no longer fit the Chromium host the window now runs on. They are written for an older bridge. They cast arguments to object arrays, answer through a named "sk" callback, call page functions by name with an argument string, and lean on helpers that are not there. The OS version, screen layout, session history, clipboard copy, chat list refresh and history download requests from the page need to work again on this host. The page should get direct return values and keep the same meaning and fallbacks as before.

This part of the main window answers the page's Chromium calls. Each handler takes a CfrV8HandlerExecuteEventArgs. Yet callH5GetOSisWin10 and callH5GetScreenLayout answer through base.CallJsFunctionArguments(e, "sk", …). callI, callI1 and callI2 cast e.Arguments to object[] and call ToString on the first element. The page is driven through base.ExecuteJavascript with a function name and a separate argument string. On this host, e.Arguments holds V8 values, so the cast is wrong and ToString would not give the JSON text. The natural way to answer a V8 function is to set the return value on the event.

So I return values directly. For the OS version I use e.SetReturnValue(CfrV8Value.CreateInt((int)AsApplication.OSVersion)), and on failure I still return Unknown's value. The comment says the page wants the enum item's value, not its name. An int cast keeps that, provided the enum's underlying values are what Util.GetEnumItemValue used to hand back; that is probably the case, but I will confirm it. The screen layout result goes back through SetReturnValue too, and ResolutionUtil.SetRealWH still runs after it. The handler uses this.RealScreenLayout, so I give the window a property that builds a FormLayoutInfo from AsApplication.UserInfo.AccountSiteID, AccountUserID and the window itself. The new using for the ScreenLayout namespace would make the short ScreenLayout.FormLayoutInfo name ambiguous, so I write the type out in full. Because the property builds a new object on each read, its null check always passes. Only a missing saved entry still means no reply.

For scripts I build one call string instead of a name plus an argument. In callI1 the history text can hold quotes and newlines, so I wrap it with JsonConvert.ToString rather than concatenating it raw. Calls with no arguments become plain "getChatList()" and the two timer task calls. Arguments are read through e.Arguments.Length and e.Arguments[0].StringValue. The readiness check changes from IsClientReady to IsLoggerActivity, which the comment ties to TimestampHelper as used in CefAsyncAccounts. I still need to check that it resolves from here.

callI2 used a static STA clipboard helper that took the session id as well as the text. I route it through CopyContent, which sets the clipboard on the UI thread, so only the text goes on the clipboard now. callI no longer calls the missing chat list helpers. It checks AsApplication.CurrentChatInfo.TotalVisitor for null or empty, and only then fills it from the cloud list's values as strings. An existing local list is still never overwritten, and the page is told to refresh either way. A missing CloudList (when TotalVisitor is null or empty) or a null CurrentChatInfo throws inside the try, so the refresh is skipped silently, as with other failures here.

The two download handlers used Util JSON helpers, LogHelper, DbAccess and GetSwtPoolSyncItemByUid. They now log through ErrorLog.AddLog and read with ToObjectString and ToLongZero, where a null reads as 0 so the tick range check still rejects it. They parse the mode with ParseEnum and find the pool item with SwtTaskList.Get, which other code already calls. They hand off to StartDownloadHistory, StartDownloadHistory2 or StartDownloadBaiduQuality. The "MoudleDomain" key gets a named constant in this class. I must confirm each of those members exists with matching signatures.

Tests should pin down several things. The OS call must return an integer, and Unknown on failure. Layout must come back only when a saved entry exists. callI1 must pass through history text containing quotes intact. callI must leave a non-empty TotalVisitor alone and fill an empty one. Download requests with zero or missing ticks must start nothing, and the readiness flag must pick between the two history downloaders.